The USPS label test seeds its own configuration row (ID 1 with a USPS key) and an "unknown" shipment status before running. The database loaded by setup-mariadb.sh should already carry these reference rows, so each test should stop inserting them itself.

Right now UspsBuysALabel opens a db callback that adds WelnorexConfiguration ID 1 with USPSProdKey "EZAK_local" if it is missing, and adds an OrderShipmentStatus titled "unknown" if none exists. Only then does it add the WelnorexUSPS account and the order. Along the same lines, ApiFactory seeds carriers 1 and 2, post type 1, and the shipment and scan statuses whenever the Carrier table is empty. I want schema.sql, loaded by setup-mariadb.sh, to be the one source of these reference rows, so tests and the program run against the same data. I will strip the seeding from here and from ApiFactory and update its summary to match.

Before doing that, I still need to confirm that schema.sql has the configuration row and the "unknown" status. The purchase code resolves StatusId with FirstOrDefault(...).Id on the shipment status, so a missing title would throw. Related to this, the purchase will default CarrierCode to 2 when the order has none, which means the scan-form test can drop the step where it patched CarrierCode itself. The tests should pin down two things: the label purchase succeeds with no inline seeding, and the scan form flags every shipment of the company.